Several UI tests each carry their own copy of a timer that finds Mono's message box, reads its text and closes it. The copies already differ in interval and in whether they keep one message or all of them. One shared way to capture message-box text is wanted, so every test asserts the same thing.

In this test, before clicking cmd登録, I start a 200 ms Timer that looks in Application.OpenForms for a form named "MessageBoxForm". It stops itself, reads the private msgbox_text field through reflection, stores it in a single string and closes the box. It is never disposed. Because it stops after the first box, a second warning would hang the test or go unnoticed, and the assertion only checks that string. Other tests repeat the same idea with a 100 ms interval and a list. Now that a shared disposable helper exists that keeps every message in order in 文言, I use it here too rather than keep a fourth variant.

I wrap the cmd登録 click in a using block so the timer is disposed once the click is done. I assert on the whole list, exactly one "テキストは30文字以内です。". That catches an extra or repeated warning, which the old single-string check could not. The checks after it stay unchanged: the form is still visible and the database rows match 元.